The Job Details widget test logs its result with lowercase, loosely named fields such as testdate, pageurl, notetest, status, pagemixingtime, siteid and tagfeature. Other widget tests use different names for the same data, so one log store or dashboard can't read them uniformly. The entry should use the shared field names so every widget's results line up.

Right now the finally block builds an anonymous object and passes it to pageTestResultLog.CreateLog. It records the current time, the URI twice (as pageurl and pagetitle), a fixed "Job Details" label twice (as notetest and tagfeature), the test status, and the elapsed seconds rounded to two decimals as pagemixingtime. It also records the site id 17048 and three values read from driverUtil.GetPerformanceMetrics under the keys LoadTime, TotalTransferredKB and TotalResourcesKB. At least one other test names the same kind of data differently (LogDateTime, IsPass, TimeTaken, ReferenceId, Remark), so the logged properties are not consistent across tests. CreateLog probably serializes the anonymous type's property names, so the names themselves are the schema.

I will rename the properties to DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime, TotalTransferredKB, TotalResourcesKB and WidgetName. I will leave the values, the rounding and the dictionary lookups untouched. Introducing a typed DTO would be cleaner, but it touches CreateLog's signature, so I keep the anonymous object. The comment that mentions pagemixingtime needs to say Duration. The sibling widget tests need the same renaming. A test should check the serialized entry's key names, and that Duration still rounds to two decimals.